The PolylineZ round-trip test builds every vertex with an M value of zero, so it never checks that M survives being added to a line or carried through the WKB, WKT and XYZM formats. Give one vertex a non-zero measure and confirm it is kept.

The test builds a two-part PolylineZ feature with AddVertex and AddPart, then copies it through OGC_WKB, OGC_WKT and XYZM in a loop. Every point it passes has M set to 0. A bug that drops or zeroes M on AddVertex, or in any of the three formats, would go unnoticed, because the expected value matches the default. The smallest fix is to give the last vertex of the second part an M of 4. I then assert right after building that GetM(1, 1) returns 4, so the line itself stores the measure before any format conversion runs.

I use a distinct value on only one vertex so that a wrong index or a mixed-up part/vertex lookup would also show. Whether the per-format comparison further down already checks M on the copy is something I still need to look at. If it does not, that check belongs with this change. WKT handling of M in particular may be where trouble shows up.